The Apisul freight-payment integration queries the administrator for an instalment's status, but the business layer for contract instalments offers nothing to turn that answer into our internal payment situation. It also cannot record the answer on the instalment linked to a branch's account payable. We need both: the administrator's status translated for the configured layout version, with an unmapped status treated as an error, and the instalment updated with both situations and the payment date when one is reported. Without this, instalment queries cannot keep our records in step with the administrator.

Right now this part of the instalment business code only has helpers that clear `usuariomark` on `contaapagar` for a given grupo/empresa/filial/unidade/sequencia. The Apisul administrator class maps trip statuses through `ContratoFrete.ObterSituacaoInterna`. Its comments say instalments should be mapped through `Parcela` in the same way, using the configured layout version, so that call has to exist with an `Adiministradora` and a version. I'll keep the mapping itself in `AdministradoraPEF_Situacao` and pass it the tipo "Parcela", so instalments and trips share one lookup table, split by type. I'll cast the result to `PEFEnums.SituacaoDrateVioPagamento`. The lookup is expected to throw when the status has no internal match, and I'm not masking that, because the caller already catches exceptions and marks the send as ERRO. I also want to fully qualify the calls as `BLL.PEF.Parcela` and `BLL.PEF.ContratoFrete` in the administrator file, and switch to `using static` for the shared enums.

For writing the result, I'll update `pagamentoeletronicofrete_parcela` by the account payable key, with `sequenciacontaapagar` matched against the given sequence. That key is what the synchronisation side has, and the contract-side helpers locate instalments the same way. Two edge cases matter here. First, a status report without a payment date must not erase an existing `dtpagamento`, so I'll coalesce the parameter with the current column. Second, an account payable could belong to a contract of a different administrator, so I'll restrict the update with an `exists` against `pagamentoeletronicofrete` on grupo, empresa, sequencia and `administradora`.

Tests should check four things. A null payment date leaves the stored date alone, and a given date overwrites it. Both situation columns are written. A contract whose administrator is different is not touched. An unmapped administrator status throws instead of returning a default.